When one tool's import throws inside the import progress dialog, the dialog never closes. It has no control box, so the user is left with a stuck modal window. A failed import should be logged, should stop the remaining imports, and should close the dialog with a result that shows the run did not succeed.

Today ExportTool_Shown loops over _tools, steps the progress bar and calls _importToolHelper.ImportTool for each tool. Only after the loop does it set DialogResult to OK, and that is what ends the modal run. If ImportTool throws, execution never reaches that assignment, so the run never ends. I wrap the loop in a try. The catch writes the exception message through Logger.WriteLine at TraceEventType.Error and sets DialogResult to Abort. Abort rather than OK lets the caller tell a failed run from a finished one. I don't try to keep going past a failing tool, because the request is to end the run there. The class summary and the Shown comment should say this too.

For the test, I use a FileCamDataRepository with no files for the asset, so the import probably throws. Then I assert that ShowDialog returns Abort. A fallback WinForms timer closes the form after 20 seconds, so a regression fails the test instead of leaving it hanging.